A contract extension that the user's team offers to a player still under contract never gets an answer. The player only looks at his offers once his contract has run out. He should answer an extension offer the same way a free agent answers offers, so that extending contracts actually works.

Today AnswerContractOffers goes only through players who have offers and no valid contract (!x.HasValidContract()). A player still under contract who holds his team's extension offer is never picked up, so the offer is never accepted or turned down and nothing reaches ContractAnswer. The smallest fix is to widen that filter. It should also take in a player whose offers include one marked IsExtension. The body after the filter (IsOfferEnough, the offer-sheet logic, the answers added to ContractAnswer) then covers him without a second loop. I also update the summary comment to say this.

One edge case: a player under contract could hold an extension plus offers from other teams. Those other offers would then reach the sheet handling, which takes the first offer whose TeamId differs from the player's. I still need to check whether other teams can make offers to a contracted player at all. A test should place an extension offer on a contracted player, call AnswerContractOffers, and assert that an answer appears in ContractAnswer. A second test should confirm that a contracted player with no extension offer is still skipped.